The helper that starts a countdown or elapsed-time coroutine is called by several different names across the client: StartGameDurationTimer in the tournament room and the second inbox row, TimerCountdown in the card box, inbox and emoticon rows, and StartTimer in the daily and weekly mission panels. The mission panels also reach the util manager through Inst while other code uses Instance. That makes the timer hard to find, search for and maintain. Every caller, including the tournament room view, should use one consistent name, and its timers must behave exactly as they do today.

The tournament room view starts its timers through Global.Instance.StartGameDurationTimer in four places. Before the start time, it counts down to StartTime and then asks for fresh info. During late registration, it counts down to StartTime plus addsign seconds and, alongside that, counts up the time elapsed since start. Once the tournament is running, it counts up again. The first argument picks the direction: false counts down and true counts elapsed time. Each call passes a callback that takes the TimeSpan by ref and writes it into t_remainTime or t_targetTime. The results are stored in leftTimeCoroutine and leftTimeCoroutine2 so they can be stopped later.

The same helper is being moved to a single name, StartTimerCoroutine, across the client. The second inbox row, along with the card box, inbox and emoticon rows and the mission panels, is switching to it, so the old name StartGameDurationTimer goes away. This view has to follow or it will not compile. The cleanest fix is to rename the calls here. I could leave a forwarding alias under the old name, but then two names would remain, which is exactly what this cleanup is trying to end. I am keeping the receiver Global.Instance as it is. I am only changing the method name, and I am not moving this view onto Global_UtilManager; whether those two types should share the same instance is something to look into separately. The arguments stay identical: the direction flag, the TimeSpan built from ticks, and the ref callback. So this is a pure rename, with no change to behavior.

Several edge cases stay exactly as they are. The spans come from DateTime.Parse(info.StartTime) compared against DateTime.UtcNow, and the late-registration span adds 10000000L times addsign. I am not touching how any of these are computed. The callbacks also keep their null checks on t_remainTime and t_targetTime. I do still need to confirm that StartTimerCoroutine on Global has the same parameter list and the same ref TimeSpan delegate type that StartGameDurationTimer had. It probably does, since the other callers pass the same five-argument shape, but I should check it rather than assume.

For verification, the project has to build with no remaining references to StartGameDurationTimer, TimerCountdown, StartTimer or Inst. In play, a test should confirm three things in the tournament room. Before start, the remaining time counts down and the panel refreshes when it reaches zero. During late registration, both timers run, with the elapsed one counting up. Leaving the view stops both stored coroutines.